Several Lua bridge methods in GameToLuaInterface give their local variables names that don't fit what they hold. One method returns a value named after an "easy id". Two others build team id lists in a variable called petIdList. These names mislead anyone reading or maintaining the bridge code. The locals should be renamed to match their contents, with no change in behaviour.

One method pushes eid into a Lua function, calls it, reads back a number with CheckNumber, casts it to int and returns it. That local is named easyid, which doesn't describe the value. Two other methods read a Lua table into an object array. They convert up to the first 10 entries with Util.Int and return them as a List<int> named petIdList, but from the surrounding context the entries are probably team ids. The names look copied from a pet-related method and never updated. I'll rename easyid to enValue and both petIdList locals to teamIdList.

This is a purely local rename. The calls, the loop bounds (objs.Length and the cap of 10), the EndPCall ordering and the return types all stay as they are. No method signature changes, so no callers need updating. No test needs to change. Existing behaviour tests for these methods should still pass, and the code should compile cleanly with no leftover references to the old names inside each method.